In the Authenticode check, the local holding the result of WTHelperGetProvSignerFromChain is called `chain`, but it points to the signer record that gets marshalled into ProviderSignerInfo. The name misleads readers. Please rename it to match what it holds, without changing behaviour.

Today the method calls WTHelperGetProvSignerFromChain(state, 0, false, 0) and stores the pointer in `chain`. It throws a CryptographicException with "signer chain" when the pointer is IntPtr.Zero, then marshals it into a ProviderSignerInfo called `signer`. The pointer is the signer's provider data, not a certificate chain. So `chain` suggests the wrong structure, especially since `counterSigner` comes from the same helper a line later. I'll rename it to `signerData`, which pairs with `signer` and says what it points at.

I keep it as a separate named local rather than inlining the call into PtrToStructure, because the zero check has to run before marshalling. I'm leaving the exception text "signer chain" as it is, so messages stay the same. It's a local rename, but I still need to check the rest of the method for other uses of `chain`. Behaviour doesn't change, so the existing checks on signed and unsigned files should pass as they are. No new test is needed beyond a clean build.